The model and controller methods that build a ProcessResult still hold throwaway locals. Examples are an `error` string in the rule-creation method, `message` in the service monitor, and `myMessage`/`tmpResult` in the settings controller. Each one only carries the success text into `pr.Message`. Please remove this clutter so the code reads plainly. Every returned message and flag must stay exactly as it is today.

In the rule-creation method, `error` is set to an empty string at the top and not read until the end. There it is overwritten with the "event monitor created successfully" text and copied straight into `pr.Message`. No failure path ever writes to it, so the name is misleading as well as redundant. The performance monitor and service monitor methods follow the same pattern. The settings controller goes further: it builds a second ProcessResult, `tmpResult`, and then replaces `myResult` with it.

I'll assign the message string directly to the result's Message property and drop the locals. I considered keeping a local with a better name, but nothing branches on it, so that adds nothing. The text has to stay character for character, including the HtmlEncode call in the service monitor and the existing "Sucess" spelling in the controller, because the view might render or match it. If tests exist, they should confirm that the success paths return the same Message and Successful=true as before.